When a client adds a resource to, or removes one from, a resource-set reference property through the OData service, the link is never actually changed. Instead the call queues a create or delete of the whole resource. Linking and unlinking should update the target's collection, and leave entities intact.

Right now both the add-to-collection and remove-from-collection methods check that the property value implements IList<DSPResource>, throwing an ArgumentException otherwise. Then they push a PendingChange with PendingChangeType.CreateResource or DeleteResource for the related resource. That is wrong for link operations. Adding a reference should not create the related entity, and removing a reference should certainly not delete it. Meanwhile the target's collection itself is never touched, so the relationship does not change.

The fix is to modify the collection directly. In the add path I fetch the list via targetDspResource.GetValue(propertyName), and in the remove path via this.GetValue(targetDspResource, propertyName). Each cast is to IList<IObjectDSPResource> before calling Add or Remove. The existing guard stays in front of each. I should probably confirm that the guard's interface check and the cast agree on the element type, or the cast could fail at runtime. A test should link and unlink an existing resource and assert that the collection reflects it, with no create or delete queued.